The post-delivery handling still refers to the old names for notifications, stat types and dismissal reasons. Those names have been renamed elsewhere, so the file no longer builds. It should record the same information under the new names: run notifications, runs scored, caught dismissals and the innings score at game end. Separately, when an over ends and the game is not over, nothing starts the next over. Per-over state then carries into the following over. A new over should begin cleanly at that point, the same way the first one does.

After a delivery, this state picks a notification. For scoring balls it offsets from Notification.One by Runs - 1. A catch on the full that isn't a miss registers StatsType.PlayerOut with the batter score and increments OutReason with OutReasons.Caught. Runs go through StatsType.Run. At game over it registers PlayerOut again and uploads. When isNextOver is set, it only uploads stats. The enums now use Runs1, InningsScore, Out with OutType, and Runs, and the controller has the same renames (ShotsPlayed, ShotsHit, GamesPlayed). So this file has to follow or it won't compile. The run-notification arithmetic still relies on Runs1 and the higher run values being contiguous and in order. That probably holds, but I want to check the Notification declaration.

The bigger gap is the over boundary. The controller now starts the first over itself during setup. Nothing does the same when an over ends mid-game, so I'll start a new over on the controller right after the upload in the isNextOver branch. I could fold this into UploadStats, but UploadStats also runs on game over, where no new over should begin. Keeping the call in the else-if branch means a game that ends on the last ball of an over never starts another one. Calling it from PreDeliveryState would fire on every ball, not once per over.

Tests should cover several cases. A ball that ends an over without ending the game starts exactly one new over. A game-ending ball starts none. Each run count maps to the matching notification. Caught dismissals log under Out with OutType.Caught, and the innings score is registered under InningsScore.